The permission checks on the print purpose master (add, modify, delete) pass the module as a bare number cast to the Nucleus_Objects enum. A reader cannot tell which module is meant without looking up the enum's values. If the enum is ever renumbered, the checks would quietly point at the wrong module. The checks should name the Masters module directly so the code reads clearly and stays correct. Sibling master screens carry the same magic number and should be tidied in the same way.

Each of the three security checks in this class calls oCSecurity.SM_CheckSecurity with the module given as (Shared.NucleusEnumerators.Nucleus_Objects)7. The object type is (int)RefObjectType.ePrintPurpose, then comes the login name, and then a named access value: eAdd, eModify or eDelete. The access argument is already readable. The module argument is the odd one out, because it is a cast integer. I am replacing it with Nucleus_Objects.Masters, which I take to be the member whose value is 7. That equality needs a quick check against the enum definition before I rely on it. If it holds, behaviour stays identical and only the spelling changes.

Another option is a local constant holding 7, but that only moves the magic number somewhere else. Using the enum member keeps the meaning tied to the single source of truth. The object-type argument stays as it is here, since it already uses a named RefObjectType value. Other master screens still pass literal object types such as 22, 24 and 50, and I am leaving those alone for now. On one screen the access argument is also a cast integer, (SecurityAccess)0, 1 and 7. I will swap those for Add, Modify and Delete, but only after confirming each one maps to the same underlying value. Otherwise that screen's permissions would change.

Nothing around the calls moves. The flag is still reset to false before each check, and errors are still handled exactly as before. A test should confirm that Nucleus_Objects.Masters equals 7. It should also confirm that the add, modify and delete checks for print purpose still grant and deny the same users as before.